The GML rewriter mishandles nested constructs. A function body defined inside a stack-scoped wrapper still behaves as if it were inside that scope. `while` loops are not counted as loops. A nested block with stack scope turned off can switch off the scope of its enclosing block. Rewritten code should respect the real nesting of functions, loops and scopes.

Right now the function-body rewrite saves and resets `tstack` and `LoopDepth`, as its comment says, so outer finally blocks and loops don't leak in. It leaves `InStackScope` and `WrapDepth` untouched, though, so a function declared inside a wrapped or stack-scoped region inherits that state. I'll save both, clear them to false and 0, and restore them after the body, just as `tstack` is handled. `RewriteWhile` resets `ControlDepth` but never bumps `LoopDepth`. That means a break or continue inside a `while` is probably treated as if no loop encloses it. I'll increment it around the base call and decrement it after.

In the options-driven rewrite, `InStackScope = c.Flag4` overwrites the inherited value. An inner block without Flag4 then drops the outer scope. OR-ing it with the saved `beep` keeps the scope sticky for nested blocks. The push onto `tstack` stays gated on `c.Flag4` alone. Tests should cover a function inside a stack-scoped block, a break inside a `while`, and an inner non-Flag4 block nested in a Flag4 one.